When a screen is marked as processing, it should stop taking user input until the work finishes. Afterwards, the control that had focus should have it again. Today a processing screen stays enabled, so users can type or click during work that is still running.

The setter in the core controls form already saves `ActiveControl` into `_LastActiveControl` when the value turns false. When it turns true, it calls `Focus()` on that saved control, but only if it still matches `ActiveControl`. It never passes the value on to `base.Enabled`. So the bookkeeping runs, but the form itself is never disabled, and `IsProcessing = true` probably leaves `Enabled` true. The fix is to set `base.Enabled = value` inside that setter, placed between the save and the restore. The order matters. The active control has to be captured before disabling, because disabling could change `ActiveControl`. The form also has to be enabled again before `Focus()` is called, since focus is unlikely to land in a disabled form. Disabling every child control instead would also stop input, but it would duplicate what the base property already does.

The test should pin three things: `Enabled` is false while processing, it is true again afterwards, and the text box that had focus is focused once more. To make focus real, the form has to be shown and its message queue pumped before calling `Focus()`.